The phase loss-of-lock cycle-slip setting is written backwards. Turning cycle-slip detection on in the PLL configuration actually disables it in the generated register values, and turning it off enables it. The device configuration should match what the user asks for.

For PLLs that support the PhaseLOL feature, this code writes several LOL settings. One of them is the bit named with the suffix _PH_CYCSLIP_DIS, which it currently sets straight from Enable_Cycle_Slip_Detect. Going by the name, that bit is active-high for disabling cycle-slip detection. So the property's meaning is being copied into a bit of the opposite sense, and every user choice comes out inverted. The simplest fix is to write the negation of Enable_Cycle_Slip_Detect. Renaming the property or flipping what it means would change the API users depend on, and the register name is fixed, so inverting at the point where the bit is written is the right place.

_PH_ENB, _PH_LOS_THR and the other settings in this block stay as they are. A test should build a phase-LOL-capable PLL and check _PH_CYCSLIP_DIS for both values of the property: it should be 0 when detection is enabled and 1 when it is disabled. Any stored expected register maps that captured the old inverted output probably need updating, and that still needs a look.